The UI controls' code-behind files have collected unused using directives. They include imports of sibling LaunchWizard sub-namespaces, models, services and System.Windows.Controls that nothing references. This produces compiler and IDE warnings and makes the real dependencies hard to see. Trim each file to the imports it actually uses, with no change in behavior.

The launch wizard code-behind imports System.Windows.Controls, the Backgrounds and Offers model namespaces, the general Services namespace, and all four wizard sub-namespaces: EULA, Summary, ThirdPartyOffers and UserProfile. What the file still needs is System, System.Windows, Models.Messages and Services.Messaging, which is probably the message bus it subscribes to. The same clutter appears across the other controls, such as Header, Hourly, Daily, Seasonal, Settings and PromoBar. Some of those files end up with no usings at all, along with their #region wrappers.

The risk is that a removed namespace is needed implicitly. That can happen through an extension method, a type named only in a cref or attribute, or a partial class whose generated half resolves names itself. XAML-generated code carries its own usings, so it should be fine. Aliases like Location probably also go where unused. A clean build with no new errors is the check that matters, plus a quick launch of the wizard.